When a top-bar navigation change is set on the root site and pushed to its sub sites, the sub sites do not go back to inheriting the top link bar. Each pushed sub site should inherit the global navigation again. Only the root site itself, which has no parent, should be skipped.

In the navigation settings action, the top-bar inheritance step is guarded by `!this.TargetWeb.IsRootWeb`. TargetWeb is the site the user picked, not the site currently being changed. So when the change starts at the root and PushToSubSite runs for each child, the check still looks at the root. The step is then skipped for every pushed site, and the children keep their own top bar. The guard should test `web.IsRootWeb`, the site being processed. Service availability should still come from the target's ParentSite, as the nearby comment says. I'll reword both comments so they no longer claim that root status comes from the target.

The test extends the existing navigation test. It builds an SPNavSettingsChange on the store's root with m_changeTopNavBar, m_inheritTopNavBar and m_pushToSubWebs set, and calls Initialize. It then calls PushToSubSite on the "team" sub web and checks, with a fresh connection, that team.InheritsNavigation is true. The root's own edge case, skipped because it has no parent, keeps working under the new guard.